When a pupil starts a guided-mode sequence whose saved position is already at the end (the last activity of the sequence's last cell), the sequence goes back to its first cell. The navigation context it returns does not carry the first activity's sub-activity indexes cleanly, though. It can carry none, or it can still hold the parameters of the activity the pupil had reached before. A restarted sequence should present its first activity with exactly that activity's sub-activities, so the pupil sees the right content. A sample-learning test should cover this case.

In the tracking code that rewinds the guided context to a sequence's first cell, the code sets ContextGuided.CellId and clears EndOfSequence. It then loops over iActivity.SubActivityIndexes and appends each one to ContextGuided.ActivityParameters.SubActivityIndexes. The comment there assumes ActivityParameters already exists. That assumption fails in two ways. If the context has no parameters yet, the append fails. If the context still holds the parameters of the activity where the pupil stopped (here, the last activity of the last cell), the first activity's indexes are added on top of the old ones. The result is a mixed list rather than the first activity's own list.

The fix is to give the first activity a fresh ActivityParameters before the loop, so it fills an empty list. I could instead clear SubActivityIndexes on the existing object, or guard against null. But clearing would keep any other state on the previous activity's parameters, and the null guard alone would still mix the lists. A new object covers both the missing case and the leftover case, and it matches the intent: the first activity gets parameters of its own. Other fields on ActivityParameters also start fresh this way. That seems right for a restart, but it probably needs a look at what else lives there.

For the test, I reach this path by writing a row into j_learning_projects_pupils_levels for the sample pupil in level 1. The row puts last_sequenceID at SEQ0001, last_cellID at the last cell of the BoSequence, and last_activity_index at that cell's Activities.Count - 1. Then I call BpGuidedMode.Instance.StartSequence for that pupil, level and sequence. The row must be deleted in a finally block, so the other sample tests, such as the guided dashboard one, still see a clean table. Building the cell id and index from BoSequence keeps the test working if the sample content changes.

The test should check that the returned context points at cells[0].Id. It should also check that its SubActivityIndexes equal cells[0].Activities[0].SubActivityIndexes exactly, in order and with nothing extra. I have the pupil-side routine produce both strings, joined by a separator, and the test compares the two halves. That pins both the cell rewind and the fresh, correctly filled parameter list.